In the feedback submission code, the local that holds the text sent as the "kind" form field is named `quick`. The name says nothing about what it holds, so readers have to trace it to work out its purpose. Rename it so the name matches its role. What gets posted must stay exactly the same.

While building the feedback form, the method picks a string from `kind`: "feature" for `FeedbackKind.Suggest`, "question" for `FeedbackKind.Consult`, and "bug" for anything else. It stores that in `quick` and later passes it through `Enc` into the `&kind=` parameter. The value is right, but the name `quick` hints at some "quick" option that does not exist. Because it sits beside `page` in a shared declaration, a reader could take it for another page-like setting. I will call it `kindText`, which ties it to the `kind` field it fills and sets it apart from the `FeedbackKind` argument. I will keep it in the same declaration beside `page` so the change stays as small as possible.

This is a pure rename. The form string, the encoding and the fallback to "bug" all stay the same, and only the declaration and the one use inside the form change. A test should check that each `FeedbackKind`, including one that is not listed, still posts the same `kind` value as before.